When this cheque operation runs inside a transaction that the caller already opened, the method settles that transaction itself right after saving the voucher. That takes control away from the caller. The method should settle a transaction only when it started that transaction itself.

After the voucher is saved, the code currently calls ClsCache.TransactionDestiny with contextGuid, tranName and returned.HasError every time, no matter who owns the transaction. The method already tracks ownership in a localTransaction flag, and probably other exit paths check it. This one does not, so when a caller passes in its own tranName, the transaction is committed or rolled back partway through the caller's unit of work. After that, the caller's remaining writes and its own settle call act on an already-finished transaction.

The smallest fix is to guard that one call with localTransaction, the same way owned transactions are presumably handled elsewhere. I don't want to move or remove the call, because when the method owns the transaction it still needs to settle it at this point. The status update and voucher-number writes that follow still pass tranName, so I should check they behave correctly in both modes. A test should confirm that with a caller-owned transaction nothing is settled here, and that a locally started one is still settled.